When the legend dialog is opened for an action that has no legend, such as a null action, the form closes itself in its constructor but still ends up registered as the single open dialog. Callers then try to show a disposed form and fail. Opening without a legend should quietly show nothing, leave no dialog registered, and make the modal path return Cancel.

The private DlgPlaceLegend constructor takes the legend from the action and calls Close() when `_legend` is null, but then sets `_theDialog = this` unconditionally. Closing disposes the form, so the singleton ends up pointing at a disposed dialog. The static ShowDialog assigns the new instance to `_theDialog` as well and then calls `_theDialog.Show(...)` when IsOpen() is false, which targets that disposed form. The modal variant likewise calls `form.ShowDialog(parent)` on a form that has already closed.

I'll register the form in the constructor only when a legend is present, so the constructor alone decides registration. That means the non-modal ShowDialog must stop assigning the constructor result itself. It needs to check `_theDialog != null` before showing, because otherwise it would call Show on a null `_theDialog`. In the modal path I'll check `form.IsDisposed` and return DialogResult.Cancel rather than show it. A test should call ShowDialog(null), assert that TheDialog stays null, and then confirm that a normal PlaceLegend still opens the dialog with the main window as owner.